The client hard-codes the tile size as the literal 3 in several places. This file uses it to turn an object's world position into a tile and to place subtile corners. Other parts of the client repeat the same literal. If the tile size ever changes, these spots drift apart without anyone noticing. Tile-size maths here should follow the shared tile definition, and current behaviour should stay exactly the same.

Right now the object's middle tile comes from rounding `pos.x / 3` and `go.transform.position.z / 3`. Each subtile's corner offset is `Dx * 3f * 0.5f` and `Dz * 3f * 0.5f`. Both are the tile size written inline, with nothing tying them to the tile type. The same literal is also being swapped out in the meta-resolution calculation, the tile-distance search and the tree region resize. So I'll read the size from `SeltaliaAsync.Evil.Tile` in both spots here, and make the first comment no longer state the number. The worked example in that comment (10.4 gives tile 3) still holds while the size stays 3. I'm not adding a file-local constant, because that would just move the duplication somewhere else.

The types need care. `pos.x` is a float, so the division stays floating-point whatever type the size constant has, and `RoundToInt` rounds the same way as before. In the subtile offset, the trailing `0.5f` keeps the result fractional even if `Dx * SIZE` is an integer product. The subtile comment still talks about a 3-unit tile and a 1.5 offset, and elsewhere a literal `1.5f` half-tile remains. Those probably need a follow-up look. A test should pin down that x = 10.4 maps to tile 3, and that subtile corners sit ±1.5 units from the tile centre.